In the touch controller, the field that holds the decoration currently being dragged is named `slide`, which is misleading: it holds any decorate object picked up by touch, not a slide. Rename it so the code says what it holds. Dragging decorations around the room must behave exactly as it does now. The point is that readers don't misread the drag code.

Right now `TouchController` keeps a `Transform slide`. It is set when a touch lands on a `TouchableTypes.DecorateObject`, from `t.decorateObject.transform`. On touch start it is used to compute `offset`, with `offset.z` taken from the object's z minus the touch's y. During the drag it gets repositioned: x is clamped to the room width inset by one on each side, z follows the finger's height clamped to between -1 and 3, and y comes from `w.GetYFromZ`. When the touch ends it is nulled along with `item` and `animal`. Nothing about it is specific to slides, so the name is simply a leftover that misleads anyone reading the drag branch. I'll call it `decorateObject`, which matches the touchable type and the source field `t.decorateObject`.

The change is a pure rename. Every read and write of the field has to follow: the assignment and offset math on touch start, the `!= null` check and the position update in the drag branch, and the reset at the end. No arithmetic, clamp or ordering changes. The field is private, so probably nothing outside this class refers to it, though a quick search for `slide` in other code is worth doing. Existing behaviour is what a test should pin down: dragging a decorate object moves it within the same clamps and keeps y on the floor.